Text in threaded comments written back to Excel files comes out in the SpreadsheetML shared-strings namespace, while the other elements of the threaded comments part use their own namespace. The output is inconsistent and may not be read correctly by Excel. Comment text elements should be written in the threaded comments namespace, matching the rest of the part.

BuildCommentTextContent creates a MarkupWriter over the threaded comment context's namespace map and takes the SpreadsheetML namespace from it. It then calls Prepare, which replaces that writer with one built on _markupWriterContext.SharedStringsXmlNamespaceMap and again takes GetSpreadsheetMLNamespace. As the existing comment says, only the shared-strings map ends up driving the output. So every text element the visitor emits is qualified with the main SpreadsheetML namespace, not the threaded comments namespace the part expects. The fix belongs in Prepare, because that is the writer actually used. There it should use _threadedCommentWriterContext.XmlNamespaceMap and GetSpreadsheetThreadedCommentsNamespace. I will change the preliminary assignment in BuildCommentTextContent the same way so the two stay consistent, and update the comment to match.

One odd thing is that there are two similarly named fields, _spreadSheetMLNamespace and _spreadsheetMLNamespace, differing only in case. I need to check which one the visitor methods read. I set both, so either way the result is the same. A test should build a comment paragraph containing plain text and a placeholder tag. It should check that the resulting elements carry the threaded comments namespace, and that no shared-strings or main SpreadsheetML prefix or declaration appears.